The snow-clearing gameplay code misspells "corners" as "coners" in a parameter of the point-inside test and in a local variable of the routine that finds snow vertices near a car. The misspelling makes the code harder to read and search, and it is easy to copy into new code. The identifier should read "corners" everywhere it is used in this file, consistent with the existing GetCorners helper. Behaviour must not change: the same snow vertices should be detected as lying under a car's collider as before.

Two places carry the misspelled name. IsPointInside takes an array named coners. It flattens each corner and the test point onto the ground plane by zeroing y. It then loops over every ordered pair of distinct corners, takes the dot product of the normalized edge direction and the normalized direction from the first corner to the point, and counts the negative results. FindRelatedIndexs holds the result of GetCorners(c) in a local also called coners. It uses that array to build an upleft/downright bounding box in local space, walks the grid vertices inside that box, and passes the same array to IsPointInside for each candidate vertex.

I'm doing a pure rename to corners within those two scopes. Both names are a parameter and a local, so nothing outside their methods refers to them, and no callers or other files need to change. I'm not touching the algorithm, even though IsPointInside writes y = 0 into the caller's array, which mutates what FindRelatedIndexs keeps holding. Changing that would alter behaviour and is outside a spelling fix. I'll search the file once more for any leftover "coners", including in comments, so the spelling ends up consistent.

No new test is strictly needed for a rename. Compiling confirms every reference was updated, since a missed one would be an undefined identifier. If there is a test around FindRelatedIndexs, it should still pin down that a given collider placement returns the same set of indices as before.